Loading a ribbon layout from XML can crash the add-in when the data is not well formed. If the target ribbon tab cannot be found, building a panel fails instead of being skipped. In a stacked row, if one of the first two entries cannot be loaded (for example, its module is missing), the error dialog appears but loading then carries on and fails. A row whose third entry is dropped also fails later in the same way. Bad entries should be reported or skipped, and the rest of the ribbon should still load.

The panel setup runs three times. Each time it calls the internal `RibbonPanel` constructor through reflection and passes `ribbonTab.Id`. That line throws if `ribbonTab` is null, before any guard runs. The guards also differ: the first and third blocks check only `adRibPanel != null`, and the second checks only `ribbonTab != null`. I want one rule for all three. Pass `ribbonTab?.Id` so a missing tab cannot crash the invoke, and name or attach the panel only when both the tab and `adRibPanel` exist. I could return early when the tab is missing, but the three blocks sit in one method that does more work between them. Guarding each block keeps that flow as it is.

In the stacked-row loader, `TaskDialog.Show("RibbonRowPanel", "StackedElement Load Error!")` fires when `itemData0` or `itemData1` is null. Execution then falls through to `AddStackedItems` with a null argument, which probably throws or builds a broken stack. After the dialog I return 1, which I take to be this method's failure code. Whatever called it should then move past the row. I still need to check how the caller reads that value.

The second problem is the loop that pairs each XML child with its built item. It runs to `iCount` and relies on `ribItems` having one entry per child. When a third child's data comes back null, the stack is probably built from two items only. `ribItems` then holds fewer entries than there are children, and indexing `ribItems[i]` goes past the end. Bounding the loop by `ribItems.Count` keeps the pairing by index. That pairing is still correct, because the items come back in the order the data was passed. A child that was dropped is never touched.

The tests should cover both kinds of row. The first is a row whose first entry points at a missing module. It should give the error and no stack in the dump, and loading should continue. The second is a row whose third entry cannot load and has a child node, which is what sends it through the per-item loop. That row should produce a stack holding only the first two buttons, with no exception. It would also be worth a case where the tab lookup fails, if the test host can arrange one.